Starting or resuming a quest can crash with a null reference when no helper (support player) has been chosen, because the quest-order request reads the helper's user ID unconditionally. The game should no longer throw in this situation when there is no helper data, in both the resume path and the fresh-start path.

In this part of GameManager, when the selected quest matches the saved restore quest ID and the server battle info is not QUEST_RETRY, the code clears the restore save and calls ComManager.OrderQuest. In the final else branch it does the same for a fresh start. Both calls pass MainMenu.m_HelperData.user_id. If m_HelperData is null, for example when the player never picked a helper or the menu state was reset, that member access throws and the flow breaks. SaveFuncGameRestoreClear runs first, so the restore data may already be gone when it crashes.

The smallest fix is to put a null check around each OrderQuest call and skip the request when there is no helper. I'm keeping SaveFuncGameRestoreClear where it is, outside the check. I'd rather not pass a placeholder user ID, because I don't know what the server does with one. Skipping means no quest-start request goes out in that case. Whether the caller then waits for a reply that never comes still needs a look. A test should run both branches with m_HelperData set to null and check there is no exception, and with a helper set, check that OrderQuest is still called with that helper's user_id.